SoundManager carries two hidden public fields, the last played sound key and a play count, which only record plays and are never used for output. Remove that tracking so Play just checks the sound setting and logs the key. This keeps the class minimal and leaves no stale state behind.

Today Play returns early when PlayerData.Instance.IsSoundOn is false. Otherwise it stores the key in lastKey, increments playCount and logs "Sound " plus the key. Both fields are public but marked HideInInspector. Nothing audible depends on them, so they are bookkeeping with no effect on behaviour. The class summary even says a play "records the key, counts it and logs it". I could keep the fields private or move them behind a debug flag. But if nothing reads them, that just keeps dead state, so I'll delete them outright and shorten the summary to say a play only logs the key.

Because the fields are public, other scripts or tests may read lastKey or playCount. I need to search the project for those references and update or remove them, probably where tests assert on play counts. The sound-off early return stays as it is. A test should confirm that Play with sound off logs nothing, and that with sound on it logs the key.